The root canvas does not keep its pan, zoom and tilt from one frame to the next. The view should persist across frames and ease smoothly toward wherever the user moves it, starting from the default view. Separately, the theme-change reveal needs a way to start capturing a snapshot of the whole window at its real pixel size, so the reveal can uncover the old look and stay sharp on high-DPI displays.

There is only one root canvas, so I'm keeping its transform in a single static field on RootCanvas. A helper hands that field back by reference each frame. On first use it sets the target view to CanvasView.Default and a smoothing speed of 30. It then calls Update with the gui and viewport, which eases the transform one step toward its target. Returning a ref rather than a copy matters. Callers change the target through it, and a copy would throw those edits away, so the state would never persist. I'm leaving out per-instance storage because nothing calls for more than one root canvas. The setup inside the IsInitialized check runs once, so later frames never reset a view the user has moved. Callers that currently build or hold their own transform need to switch to this helper, and that still needs a look.

For ThemeTransition, starting a capture first retires any snapshot left from an earlier reveal, so none leaks. It then sizes a new Rgba texture with linear filtering to gui.Rect.Size times pixelsPerUnit. Each dimension is rounded up and clamped to at least 1, so a minimised or zero-size window never asks for an empty texture. It resets _progress to -1 and sets Capturing. A test should check three things: the snapshot dimensions for fractional scales, the clamp to 1, and that a second capture retires the first snapshot.